On devices with a notch or rounded corners, UI elements that use the safe-region helper to dodge the left or right inset end up shifted the wrong way. Horizontal safe-area insets should push elements out of the unsafe edge so they stay visible and tappable.

In cSafeRegionHelper the horizontal position adjustment is mirrored. LEFT uses +safeLeft, RIGHT uses -safeRight, and both LEFT_AND_RIGHT and the default case use (m_fRightBorder - m_fLeftBorder) * 0.5f. The vertical cases, such as -safeBottom for the bottom and (m_fBottomBorder - m_fTopBorder) * 0.5f for the combined case, stay as they are. Only the X sign is wrong, so the fix is to negate each X expression: LEFT becomes -safeLeft, RIGHT becomes safeRight, and the combined cases become (m_fLeftBorder - m_fRightBorder) * 0.5f. I am not flipping the sign where the adjustment is applied, because that code probably serves the Y path too, and changing it there would break vertical placement.

A second problem sits in cUIManager.SetSafeAreas. It recalculates as soon as Main.UIManager exists, even though m_UIHolder may not be set yet. I am guarding that call so the recalculation waits for Start. A test should check, for each helper type, the sign of the X offset when the left inset is not equal to the right inset, and that the Y offsets do not change.